Two type checks in the Spread sheet code, one in ShouldSerializeAlternatingRows and one in the DataTable lookup for a column, cast the value to object before testing it with `is`. The casts add nothing and make the checks harder to read. The checks should be written plainly, with behaviour unchanged.

ShouldSerializeAlternatingRows tests whether OwnerSheet.ColumnHeaderStyleModel is a SubDefaultSheetStyleModel. The column lookup tests whether column.Sheet.DataModel implements IDataSourceSupport. Both first cast the value to object. The `is` operator already checks the runtime type of the value, so the cast does not change the result. If the value is null, both forms give false, and the column check still guards against a null column first. I drop the cast from the two `is` tests and nothing else.

The explicit cast through object on the line after the DataModel check, where the value is cast to IDataSourceSupport, is also probably redundant, but I leave it alone to keep this change small. An existing test would be enough to confirm nothing moved. Serialization should still return false for a SubDefaultSheetStyleModel header style and otherwise return the opposite of filterBarStyleLocked. A column bound to a data source should still resolve its DataTable.